The system bar decides from the world state whether to offer the Exit Dungeon button and which Inventory tooltip to show. It compares against a state that doesn't fit the scene flow, where entering a dungeon sets a dedicated dungeon state. Inside a dungeon, players should see Exit Dungeon and the "[I] 使用消耗品或治疗能力" tooltip. Elsewhere, they should get the companion tooltip.

Today SystemUi tests `CurrentWorldState == WorldState.SCENE` in two places: once to add ExitDungeon (together with not being in a city and the quest name containing neither "prologue" nor "campaign"), and once to choose the Inventory tooltip. GameSceneManager now tracks BOOTFLOW, WORLD_MAP and DUNGEON, and LoadDungeon sets DUNGEON. So SCENE is probably not the state the game is in while exploring, and it may no longer exist at all; that still needs a look. Either way, the button and tooltip don't follow the real dungeon state. The fix is to compare against WorldState.DUNGEON in both spots and leave the rest of each condition alone.

I keep the `!CityViewerController.Instance.IsInCity` guard. Towns open over the world map rather than as their own scene, so the check is probably redundant inside a dungeon, but it does no harm. Similar stale comparisons show up in CharacterCustomizerScreen, GuildManagementAbilityScreen and ScriptedDialogueSceneManager, so they need the same treatment; OptionsMenu's needs WORLD_MAP instead. A test should check three cases: in DUNGEON with an ordinary quest, ExitDungeon appears and Inventory gets the consumables tooltip; on WORLD_MAP neither appears and the companion tooltip shows; prologue and campaign quests still hide the button.